Two small shared UI-side pieces have no tests. The first is the component that switches a set of objects on and others off as a tab's toggle changes. The second is the zip extraction helper, ZIP.UnZipFiles, which unpacks a downloaded archive into a folder. Both are used by other screens and by the patch flow, so a regression in either would surface far from its cause. I want tests that pin down what each does: objects follow their toggle in both directions, and extraction keeps nested paths, removes the archive when asked, and reports failure when the archive is missing.

The leaf UI test class covers only the stretch helpers and the reusable scroll list. I'm extending it with the small components from the same area rather than starting a new test class, and I'm updating the header comment to list them. For the toggled-objects component, the part that needs care is setup order. I create the toggle's GameObject inactive, add the UIToggle and the toggled-objects component, fill the activate and deactivate lists, and only then activate it. That way the component's startup code probably sees populated lists before it hooks into the toggle. One EngineLoop.Frame lets that startup finish.

The assertions then flip toggle.value both ways. On true, the shown object must be active and the hidden one inactive. On false, the reverse must hold. Checking both directions matters, because a component that only reacts to the on state would still pass a one-way check.

For the zip helper I build a real archive in the test's dataDir. It holds one entry under a subfolder, Bundles/a.txt, so the test proves that nested paths are recreated beneath the target and not flattened. The target path ends in a slash, matching how callers probably pass folders. I pass null for the third argument, whose exact role I still need to confirm; it is likely an optional callback. I pass true for the last flag, then assert three things: the call returns true, the file content is "hello", and the archive is gone. A second call on the now-missing archive, with the delete flag false, must return false rather than throw, which pins down the missing-file path.